The FieldOrigin enum carries two alias names, LayoutModel and Original, that duplicate Reference and Route. Having two names for each value makes origin checks confusing and easy to misread. The aliases should be retired so that only Route and Reference remain in use.

FieldOrigin today declares Route and Reference, plus LayoutModel as an alias of Reference and Original as an alias of Route. In the data entry controller, two checks decide whether a goto, or focusing a field by index, can be handled locally. Both test field.Origin == FieldOrigin.LayoutModel together with RouteStatus.Ask. Because LayoutModel equals Reference, switching these checks to FieldOrigin.Reference leaves the behaviour the same. The comment that talks about "the layout model" can probably stay, since it describes where the field comes from and not the enum name. The default origin in the render-information DataField builder also moves from Original to Route.

Removing the alias members is the goal, so every other use of LayoutModel or Original needs to be found and replaced, or the build breaks. A comment notes that the engine's origin is mapped to the layout origin by enum member name. Any engine-side names still spelled LayoutModel or Original would stop mapping once the aliases are gone, so that mapping needs a careful look. A test should pin down that a Reference field with Ask status and an input control on the page still takes the local path, and that the name-based origin mapping still produces Route and Reference.